The slideshow form leaks resources and misbehaves on mouse release. Each time an image loads after an error, or a new error is shown, the old error label and its font are taken off the form but never released. Releasing the mouse with Ctrl held asks for a zoom even when no Ctrl drag was started. Labels and fonts should be freed when they are replaced, and zoom should only be requested after a real Ctrl drag.

Today the form takes the error label off with Controls.Remove(errorLabel) when a good image arrives, and with Controls.RemoveByKey("exceptionLabel") before adding a new one from CreateErrorLabel. Neither path disposes the control, and neither frees the Font the label carries, so each error cycle leaves handles behind. I plan to dispose both the font and the label at the point of removal. In the keyed path I first fetch the control with Controls["exceptionLabel"] and dispose it only if it exists. Disposing the Font assumes CreateErrorLabel gives each label its own Font and not a shared one. That still needs a check.

SlideShowForm_MouseUp already copies startDragLocation and resets it to Point.Empty. It then checks only ModifierKeys == Keys.Control, so a click or a release with Ctrl pressed late sends OnRequestZoomToArea with an empty start point. Requiring startLocation != Point.Empty as well fixes that. Tests should check that a Ctrl release with no drag raises no zoom request, that a Ctrl drag still raises one, and that repeated errors do not pile up labels.